The device wrappers in the UWP wrapper layer can hand the same device id to two instances when they are built on different threads at once. Several of them are also not publicly visible. Every wrapper should get a distinct id no matter how it is constructed, and the wrappers should be public so consumers can use them.

Right now MPosNfcControllerWrapper takes its id from a static _uniqueDeviceId that starts at 2048. It passes _uniqueDeviceId++ to the MPosControllerNFCImplementation constructor. That post-increment is a read followed by a write and is not atomic. Two constructors running at the same time can read the same value, so two devices end up with the same id. The same pattern appears in the printer, scanner, MSR, BCD, HID, scale, RFID, Dallas key, label printer and USB serial wrappers, so I want to fix them all the same way.

I plan to use Interlocked.Increment(ref _uniqueDeviceId) - 1. It returns the value after the increment, so subtracting one keeps the current numbering: the first instance still gets the starting value (2048 here) and each later one gets the next number. A lock would also work, but Interlocked is simpler for a single counter. Comments that call the counter unsafe need rewording. I'll also make the wrapper classes public. A good test would build many wrappers in parallel and check that every id is distinct and that the ids run on from the starting value.